Every piece kind has to spell out empty versions of the match and power hooks, even when it neither forms from a match nor has a power. Collectible pieces such as the lollipop, silver coin, random monster and plain piece carry these stubs for nothing. Each special piece that forms from a match also repeats the same three steps to turn its cell into itself. The goal is less boilerplate when adding or changing piece kinds, with no change in how the game behaves.

Today PieceDefinition declares matchConditions and performPower as abstract. So NormalPiece, LollipopPiece, SilverCoinPiece and RandomMonsterPiece each override them only to return false, and some of those files import System.Collections.Generic just for the signature. I am making both methods virtual with a false default. powerMatched already works this way, so the base class becomes consistent and the stubs can go. Every subclass that keeps a real override still compiles, because override is fine against virtual. I still need to check whether any abstract subclass, LinePiece for example, depends on these being abstract to force its children to implement them. Its matchConditions looks like a real override, so it probably does not.

The forming steps appear word for word in RainbowPiece and LinePiece: convertToSpecial(this), panelHit(), and lockJustCreated with 0.3f. I am moving them into a protected helper on the base class rather than a public GameManager method, because the step is "this kind forms here" and needs `this`. Other special pieces I have not opened yet, such as bombs, should probably use it too. A test should pin down that a plain or collectible piece never forms from a match and has no power, and that a rainbow or line piece still converts, gets hit, and is locked for 0.3 seconds.